On the very first Play of a level, a ball shot out of the view never ends the game. It should end as lost and restart with the ball back at the birth point, as later plays already do. Without that, first-time players get stuck.

The player-side setup registers a listener on gc.onGameStart that computes the camera planes and starts the UpdateCameraPlanes coroutine, probably what detects the ball leaving the view. The problem is timing. The first ball can wake up inside the onGameStart of a game that is already starting, so it subscribes after the event has fired. On that first play the camera planes are never set up and an out-of-view ball never triggers a loss. Later plays work because the listener is registered by then.

I'll pull the listener body into a named UnityAction, still subscribe it, and also call it at once when gc.playing is true. The existing StopCoroutine guard on _updateCameraPlanesCoroutine should probably stop a double start if the event then fires as well. The test opens level 1, presses Play, shoots the ball left and waits. It then checks that onGameEnd reports a loss, the game is still playing, the played root is gone, and the sphere sits 0.5 above the birth point.